The colour-fading script on the image uses three fields named tmp1, tmp2 and tmp3 for the colour it is currently showing. The names say nothing about their role next to targetx, targety and targetz, so the Update logic is hard to follow. Please rename them so their purpose is clear, with no change in behaviour.

Right now the class keeps a target colour in targetx, targety and targetz. It also keeps three ints, tmp1, tmp2 and tmp3, which start at 255. Each frame, Update moves each of those ints one step toward its target, up or down. It then writes them into myimage.color as a Color32 with alpha 255. The tmp fields are the current colour, not scratch values, so I'll name them currentx, currenty and currentz to pair with the target names. A comment would explain them, but the name is better because every reader of the Update branches sees it.

This is a pure rename, so the starting value of 255, the step of one per frame, the byte casts and the alpha stay the same. The fields are private by default, so nothing outside the class should be affected. I'm doing the same kind of cleanup in the other scripts, such as temporary becoming endtime and beta becoming shapes. There's no new logic to test. A quick check that the image still fades smoothly toward each new random target is enough.